The rail element has no symbol of its own, so on the canvas it cannot be told apart from other one-post elements. It should draw a lead from its post to the rail's end. A DC rail should show its voltage as text there. AC and square rails should show a small circle holding one period of their wave, so a reader can see what drives the node.

The rail class already overrides getVoltageDiff and declares getVoltage as virtual, but nothing draws it in its own way. Other elements such as the port, stop trigger, diode, gates and op-amp are getting their own draw overrides built on SymbolLine, SymbolPolygon and InterpolateSpiral, which place points along and across the element. I will use the same helpers here so the rail follows the element's orientation like the rest. I will colour the lead by volts[0] and draw the label in white. For DC, the label goes just past the end, 12 units beyond dn, and reads maxVoltage plus bias with getShortUnitText. Otherwise the lead stops 12 short of dn, and a circle of radius 12 sits at point2.

Inside the circle I trace 16 short segments across one period. AC uses sin. The square wave uses the sign of sin, nudged by .01 at each segment's ends so each segment sits flat at plus or minus one and the jumps come out as gaps between segments rather than zero crossings. Waveforms other than DC and AC therefore draw as a square wave, which may be wrong for triangle or sawtooth rails and still needs a look. setBbox pads by 16 so the circle or the text stays inside the bounds. A test should check that the DC label shows the bias-adjusted voltage.